Name-length limits are written as bare numbers in UserInfo_View. The input cap, the validation check and the warning text each repeat the 2–8 range on their own, and other screens do the same. Changing a limit means hunting down every copy, and a missed one lets the hint contradict what is accepted. The limits should be defined once and used consistently everywhere.

Right now UserInfo_View's rename flow passes maxLength 8 to the InputPopup_View, and ConfirmName accepts a name only when its length is at least 2 and at most 8. On failure it shows error.userNameWarning with @num1 2 and @num2 8. The login view repeats the same 2 and 8 in its hint and its Substring caps, and a comment there already warns that these copies must agree. I'll route all three uses here through Game.Config.Min_UserName_Length and Max_UserName_Length. That way the popup cap, the check and the message can't drift apart.

The same sweep covers account name, password, horse name and message limits in the other views. Game.Config needs those fields defined with today's values, 2 and 8 for user names, so behaviour doesn't change. The bounds stay inclusive. A test should pin that 2- and 8-character names are accepted, 1 and 9 are rejected, and the warning shows the config values.